In workspace mode, once a technician signs in, Home opens straight away and no update check runs at all. Customer support runs its check first. The signed-in workspace should do the same: check for updates before Home appears. If an update completes and hands over to a newer release, Home should not open. The user should still be signed out when the workspace ends. This keeps technicians from working on a stale release.

Today Program, in workspace mode, shows DesktopLogin. When the login is accepted it records "Login accepted; opening Home", then calls Application.Run on a ConnectHome for the account, then tries account.Logout().Wait() and swallows an AggregateException. Nothing in that path runs the UpdateWindow, which GuestSupport's path does. I want the sequence after sign-in in a small internal static method that a test can drive with an account already signed in. It first shows UpdateWindow modally and reads its Updated flag. It runs Home only when no update took over. It always signs out afterwards. The alternative is to open the update window from inside ConnectHome, but then Home would be visible before the check and would have to close itself after a handover. That is clumsier than simply not starting it.

The test signs in "owner.demo" through Portal and deletes the update-status.json file under LocalApplicationData first. It posts Workspace to the UI thread, then asserts the status file exists by the time ConnectHome appears, so the check has run first. It opens "Updates & recovery" and expects the installed-version label to contain " | Update unavailable: ". It closes Home and confirms that Workspace returns and that owner.Role is null afterwards, meaning the sign-out happened. Workspace calls Application.Run in a nested loop, and on Mono ending it also ends the test host's loop. So the Ui helper thread has to restart its Application.Run in a loop.